In the tab items control, the item lists do not pass user interaction on to the bound commands. Dragging selected items out of the main list or the sub-list, changing the selection, and clicking or double-clicking a row should each raise the matching command so that the hosting view model can react, for example by starting a drag or opening an item. The doc comment on the sub-item list property is also out of date. It should say that the sub-list shows while types are being viewed, not while the property is non-null.

The control already has a sub-item list shown through SubItemListTemplate. It also probably exposes command properties that the view model binds, judging by DragCommand, SelectionChangedCommand and a ContentModeCommands object that offers ClickCommand and DoubleClickCommand. What is missing are the code-behind handlers that the XAML's ListView and ListViewItem events can call to forward input to those commands. I add three handlers. They use types from Avail.RevitPlugin.UI.Commands and AVAIL.UI.Core, which I assume is where the TryExecute extension and the command types sit, so I add both usings.

The mouse-move handler serves both the main list and the sub-list. It checks the sender instead of referring to a named list, and it starts a drag only when the left button is pressed and the list has at least one selected item. It passes SelectedItems as the parameter. The selection handler forwards the whole SelectedItems collection rather than the event's added and removed items, because the command wants the current selection. The row handler uses PreviewMouseLeftButtonDown on ListViewItem and reads the row's DataContext as an ItemViewModel. When ClickCount equals 2 it raises the double-click command. Any other press raises the click command, so the first press of a double-click still fires a click. That is intended. Using TryExecute means a null command, or one that cannot execute, is skipped quietly.

The XAML still has to be wired to these handler names. I need to confirm that ContentModeCommands is never null when a row is pressed. I also update the SubItemListProperty comment, because visibility now follows IsViewingTypes. Tests should cover four things: a drag with no selection does nothing, a drag with a selection passes the selected items, a double-click raises the double-click command on the second press, and rows whose DataContext is not an ItemViewModel are ignored.